Comparison results for POUs written in Structured Text (ST) open the wrong detail view: the ST viewer is picked for STL POUs, and ST POUs fall through to the FBD viewer. ST POUs should get the ST detail view, and every other language the FBD one. Rows whose source or destination is instrumentation system data (process-control system data) must also be recognisable, because such rows have no detail page. The result list needs a way to tell them apart so it does not try to open a page for them.

When a result type is set, the creator asks the control for the result relation and appends a language suffix to `creatorKey` for POUs. Today the test is `POU_LANG_TYPE.STL == srcPou.LangType`, and the comment next to it says the same. STL is not structured text, so an ST POU gets "Fbd" and the wrong viewer. I'll compare against `POU_LANG_TYPE.ST` and correct the comment. Every language other than ST still maps to "Fbd".

The `FindResultRelation` call passes its three outputs as `out`. It probably now takes them by `ref`, so the call has to match. With `ref`, `stringId`, `comparerKey` and `creatorKey` must be assigned before the call. I still need to check their declarations above, because with `ref` the callee may also read whatever starting value they hold.

For the system-data check I'll add a public virtual method on the row index, so subclasses can override it. It looks up the elements behind both `SrcElementId` and `DestElementId` through `_eProvider` and casts each to `IProjectData`. It answers true if either one has both `FunctionMode.Instrumentation` and `FunctionMode.SystemData` set. The masked equality requires both bits, so instrumentation alone is not enough. A side whose element is missing or is not project data is skipped rather than thrown on. The using for the TreeView namespace is probably where these types live. The callers that open detail pages need a look so they consult this check.

Tests should pin down four things:
- An ST POU gets the "ST" suffix and an STL POU gets "Fbd".
- A row with system data only on the destination side returns true.
- A row with only the instrumentation bit returns false.
- A row with unresolved ids returns false.